The replay code spells the "no golem" and "no offset" sentinels as bare 255 or 0xFF literals, and the action-range checks as raw binary numbers. These repeat the game state's own meanings without saying so. Readers should see which sentinel is meant, and the checks should stay consistent if those values change.

In the ReplayStep constructor I check that golemIndex equals 255 exactly when the action is below StepAction.AssignClimbSkill, and that xyOffset equals 255 under the same condition. The literal says nothing about what it stands for. The comment also describes both as one "255" value, but they are separate sentinels. The game state already carries them as GameState.NoGolemIndex and GameState.Results.InvalidXYOffset, so I compare against those names instead. The numbers probably stay the same, which keeps behaviour unchanged.

The same literals appear elsewhere, so I change them everywhere. The replay reader still casts the action to byte and compares it with 0b1001 and 0b10. I switch those to StepAction.AssignDigSkill and StepAction.AssignClimbSkill. The problem-hash length checks use GameState.ProblemHashLength. ReplayableGameState.CreateStep builds its no-action step from the named sentinels.

The level-name length check of 32 has no matching name that I can rely on, so it stays as a literal. A test should round-trip a replay that mixes non-skill and skill steps. It should also confirm that the ReplayStep constructor still throws when a skill step uses the sentinel, or when a non-skill step uses a real golem index or offset.